In the exhibition hall window, pressing the boutique button while a suit rebuild or animation is still running flips the boutique state mid-rebuild. Closing the window mid-animation also leaves running animation coroutines that can touch players just destroyed. The button should refuse with the usual "action too fast" bubble tip, and closing should end all running animations.

Right now OnClickBoutiquBtn toggles BoutiqueState unconditionally, even while a rebuild started by something like OnClickNextSuitBtn is still in progress. The window already tracks m_HasFinished, so I can gate the toggle on it. When it is false I push the "Error_ActionTooFast" tip through CommonUI.Instance.BubbleTips, the way a too-fast action is reported, and do nothing else. I am not queuing the click to apply later, because deferring it would surprise the user. The test clicks next suit and then boutique, and checks that the last bubble text is "Error_ActionTooFast". It then runs frames until m_HasFinished is true and checks that m_BoutiqueState is still true, so the refused click has not toggled it.

In the teardown, CancelInvoke only stops the repeating stand call. The coroutines m_TryOnAnimationCoroutin, m_ExhibitionCoroutin and m_StandCoroutine run on GameMain.maingame, so they outlive this window and can still touch players that were just destroyed. I stop each of them on GameMain.maingame, checking each for null first because any of them may never have started. This happens before the animation assets are released.